When archiving fails, the user is told nothing and may lose data. The staged export folder can be deleted even when the zip archive was never written. Errors from listing or zipping are silently dropped, so the summary still appears as if all went well. The folder shown at the end is cut at a position taken from the staging folder path rather than from the chosen path. That can open the wrong folder or fail with an unrelated error. The staged files should stay on disk unless the archive exists, and failures should be reported. Afterwards, the folder that holds the archive should be opened.

In this method, each zip step adds everything under outputPath with AppendFiles and, if that worked, deletes outputPath. The guard only covers the append. The lines between the append and the delete probably write the archive and set success again, so a failed write still leads to Directory.Delete and the exported files are lost. The second branch does the same with success1: its comment says the delete runs after the append, not after the write. I will guard each delete with the flag from the write itself, and reword both comments to say "after the archive was written". The try around the delete stays, so a failed delete is still ignored.

The zipping block ends in an empty catch. Any failure in listing or zipping vanishes, and the code then builds the normal result message. I will rethrow from that catch instead of pulling the message code inside it. The outer catch already shows ex.Message and calls ResetFormState, which is the reporting that is wanted. The same choice appears in BuildArchives and in the single-folder case of ArchiveSubfolders, so the behaviour stays consistent.

The resultFolder code takes the last backslash in stagingFolder but cuts pathTextBox.Text at that index. Those are different strings, so the index can point anywhere, and Remove throws when it falls outside the text. I will take the index from pathTextBox.Text so the cut keeps the folder that holds the archive. With no backslash, resultFolder still stays empty. The outer catch comment should now name the zipping block rather than building resultFolder.

Tests should check three things. A failed archive write must leave outputPath on disk. A listing or zip error must reach the outer catch's message box, with no success summary shown. A path box text with a backslash must give the parent folder as resultFolder.